Input and menu code compares against bare numbers: input type 0 means the editor camera, 1 means the game player, and menu 6 is the campaign editor. Readers have to rely on comments to decode these values. The comparisons should read by name, with behaviour unchanged.

In InputListener, Front, Back, Left and Right each check whether _inputType is 0. If it is, they move the camera; otherwise they move the player. InputGame sets _inputType to 1 and carries a "//Game" comment to explain that. MainMenuController has the same problem: it calls GoMenu(0) for the main panel and uses case 6 to hide the title for the campaign editor. MenuType already exists and GoMenu already compares menus by casting MenuType to int. That makes it natural to use named MenuType members there. For input, I'll use an InputType with Editor and Game values.

Changing _inputType from an int to InputType means every place that assigns or reads it has to change together. I'll probably need to search for other subclasses that set it. The four direction methods in this file only change their comparison; their branches stay as they are. Editor has to behave as 0 did and Game as 1. A test should check that the editor type still routes the movement keys to the camera, that the game type routes them to the player, and that GoMenu(CampaignEditor) still hides the title.